Several names in StickmanControl give no clue to their purpose. The airborne flag used for the landing animation is called xx, and the public method that spends one shot and returns its running number is called slxxx. Anyone reading the shooting or landing logic has to dig through bodies and comments to learn what these do. They should have descriptive names, with behaviour left unchanged.

CheckOnGround keeps a private bool xx. It is set whenever isOnGround is false. On the first frame after landing it is cleared, and SpineChar.AnimationPlayerJumpEndx is called once. The public slxxx returns the incremented shot number while countBulleted is below countBullet and 0 once the magazine is empty. Neither name says any of this, so the comments end up doing the explaining. I'll rename xx to wasInAir and slxxx to useShot. The new names say what each one means at the call site and in the summary comments. I'll also update the landing comment and the shotgun summary that mention the old names. All logic stays the same, including the order of the ground raycast and the flag handling.

slxxx is public, so callers in other scripts have to be renamed with it. Scrpit_gun's showBulets compares it against countBullet. That same file also has an unclear field, abc, which I'll rename to bulletObj while I'm there. Any other callers of slxxx need a project-wide search, because they would otherwise fail to compile. No new test is needed beyond checking that the project builds. Behaviour should stay identical: the landing animation plays once per landing, and useShot returns 1 through countBullet and then 0.